The UI test classes each carry their own private copies of the same small helpers. TrefferlisteTests and ProzedurTests both define helpers to type a partner number into the hit list and press Enter, and to select a document-type folder under a partner, only under different names. DatenbankTests and SerienbriefTests both define an identical routine that queues handlers for upcoming modal dialogs. Every fix to one copy has to be repeated in the others, and new test classes would copy them again. These helpers should be defined once, shared by all UI tests, and behave exactly as they do today.

In TrefferlisteTests, Partner_Eingeben sets txtnrpar00.Text on m_Liste, invokes the protected Control.OnKeyDown through reflection with an Enter KeyEventArgs, and pumps the message loop. Ordner_Waehlen sets tvstruktur.SelectedNode to the node that Knoten finds for the tag partner & "- " & dokumentart, then pumps. ProzedurTests has the same two methods with the same bodies, named Eingeben and Ordner. DatenbankTests and SerienbriefTests each hold a private Shared Dialoge that chains Ui.Dialog through an array of Action(Of Form), one step per modal dialog. The duplication has no deeper cause than each test class growing its own helpers.

The natural home is the Ui module. It already contains Knoten, Pump and Dialog, and these helpers use all three. I will add public Eingeben and Ordner there, plus Dialoge moved over unchanged except that it refers to Dialog directly. The two hit-list helpers have to take the frmTrefferliste as a parameter, because they currently read each class's m_Liste field. I could instead put them in a shared base test class, but the tests already call Ui's free functions directly, so a module keeps that style. I'll keep the shorter names Eingeben and Ordner from ProzedurTests. I'll use the parameter name dokumentart and the clearer doc comment from TrefferlisteTests, since the second argument is a document type, not a folder number.

Nothing changes in behaviour. The reflection call still needs Flags, which Ui probably has already, since the removed code used it without qualifying it and DatenbankTests and ProzedurTests also use Flags. I should check that it is visible where I add the new code. Inside Dialoge, the closure sets Dialog to naechster before it runs the current step, so a step that opens a nested dialog still reaches the next handler. After the last step it stops reassigning, which leaves Dialog set to naechster. I keep that ordering exactly. One thing to check is a name clash: ProzedurTests may still have locals or members called Ordner or Eingeben. Its own Zeile and Liste helpers stay where they are, since they depend on class state.

The call sites then change: Partner_Eingeben(x) becomes Eingeben(m_Liste, x), Ordner_Waehlen(p, n) becomes Ordner(m_Liste, p, n), and ProzedurTests gains the m_Liste argument. That includes the call that passes a folder number nr returned by creating a custom folder. The value still lands in the same tag format, so it works even though the parameter is now called dokumentart. DatenbankTests and SerienbriefTests should resolve Dialoge through the module without any edits, assuming Ui is imported or referenced the way Ui.Dialog already is. That needs a look in each file.

No new test is needed. The existing UI tests already pin down the behaviour: ProzedurTests expects "Keine Daten vorhanden" after entering 999999 and a node for 10000003 after entering CH0076543210, TrefferlisteTests looks up document rows after selecting a folder, and the DatenbankTests and SerienbriefTests flows drive several dialogs in a row. All of these should pass unchanged, and that is the check that the move preserved behaviour.